When a calculated dose, BMI or drip rate lands exactly halfway between two rounded values, the calculators round it to the nearest even digit instead of up. For example, 425 ml over 3 hours 20 minutes with a drop factor of 20 gives 42.5 drops per minute, and the answer comes out as 42 rather than 43. That is not how nurses are taught to round, and students checking their working by hand get a different answer from the program. Halves should round up (away from zero) wherever a BMI, tablet dose, fluid dose or drip rate is worked out.

Every calculator class here calls System.Math.Round with only a value, or a value and a number of digits. In .NET that overload uses banker's rounding (MidpointRounding.ToEven), so an exact .5 goes to the even neighbour. BMI rounds to one decimal, CalculateTabletDose and CalculateFluidDose to two, and CalculateDropRate to whole drops or minutes. For drop rate the problem is easy to hit. 425 ml times 20 is 8500 drops, and 200 minutes gives exactly 42.5, which currently becomes 42.

The fix is to pass MidpointRounding.AwayFromZero explicitly at each of these rounding points. For the whole-number drop-rate cases I use the Round(Double, MidpointRounding) overload, so the digit count stays at zero. I could write a small shared rounding helper, but each call site differs only in its digit count, and spelling out the mode inline keeps the intent visible where the number is produced. All the quantities here are positive, so "away from zero" means "half up", which is what the course expects. One caveat is that values such as 2.345 are not exactly representable in binary, so a computed midpoint can sit just below .5 and still round down. Changing the rounding mode does not fix that, and I accept it for this change.

Other places need the same treatment. The question generator in the calculation module rounds CalcFluid.value again to one decimal for quest.answer, and that call needs the same mode, or a generated question could disagree with the calculator. Answer checking is also moving to a plain tolerance comparison against the stored answer, so the stored answer has to be rounded the way a student would round it. The help text in CalculateDropRate still shows drops / rate rounded to two decimals with the default mode. That is only a displayed intermediate, but it is worth checking whether it should match. Other calls to Math.Round elsewhere in the project also still need a look.

A test should pin down a true midpoint rather than an ordinary case. The drop-rate calculator form with 425 ml, 3 hours 20 minutes and factor 20 should answer "43 drops per minute", and its help should contain 42.5. The existing check stays: clearing the time should still produce "Error".